The download code that fetches a checkpoint photo from the FTP server builds its address in two steps through vaguely named locals (ftp, path1), and path1 is easy to confuse with the local folder path computed right after. The download address should have one clear name.

Right now the method copies Constants.FtpUrl into a local called ftp, joins it with foto.FileName into path1, and passes path1 to webClient.DownloadData inside Task.Run. Just below, a separate variable named path holds the local folder under the Personal special folder plus _imageFolderName. Having path1 and path side by side reads as if they were related filesystem paths, when one is a remote URL and the other a local directory. The cleanest fix is to build the address in a single expression and name it url. Behaviour doesn't change: same concatenation, same credentials, same try block.

This belongs with the other renames I'm doing across the project, like path2 becoming cachedPath and bool1 becoming confirmed, plus dropping the unused newSelCheckPoint. I only need to check that nothing else in this method refers to ftp or path1. No new test is needed, since the resulting URL string is identical to before.